Using the march cancel item on a march ("go back") from the march's detail dialog does not behave like a go-back in the mock. The march is cancelled, but the troops then act as if they had arrived: a Go march still fights and reports a battle before heading home. A cancelled march should turn home from where it stands, with no battle and no arrival result. This flow needs a test so it stays fixed.

In the mock, `DoArrivalMarch` runs once a march's job task finishes. It picks the valiants and user and then switches on `arg.Type`: a Go march fights and reports its battle, and a gather march gathers. Then the troops go home. It never checks whether the job task finished because it was cancelled. So a march cancelled with the item is handled as a normal arrival. My fix is to check `march.Task.IsCanceled` first. If the march was cancelled, I call `ReturnMarch` with the march's job, valiants, soldiers and user, and return before the switch. I prefer this to adding a cancel case inside each march type's branch because it covers every type in one place. I will also extend the summary comment to say that a cancelled march does not arrive.

For the test, I want the path the dialog actually takes, not a direct job cancel. The steps are: send the hero with 10 of the first soldier type to (525, 525) as a Go march. Build `ConsumableUseModel.CreateForShortening` for the march's `OriginalId`. Wrap the inventory `MarchCancel` items in a `ConsumableUseSingleItemDialogModel` with `ItemUseOption.Job`. Then call `UseAsync` with its option. The test needs `using Belsavio.Pages.Consumable`.

The test should pin down three things. The original job is gone. A `GoBack` march of the player's own eventually appears, which I wait for with `GameModelCityTests.Until` because the return is set off from the cancelled task's continuation. And that march has a null `ArrivalResult`, which shows no battle was fought. The dialog flow also goes back through a page state. How navigation treats a page that a state reused when it is come back to probably needs a look too.